The action interface's invoke method is misspelled as `InvokeAsyc`. This is a breaking rename, so every implementation and every caller across the solution has to move at once: the RAID volume creation flow, volume components, view models and settings. The aim is a consistently named async API that matches the .NET `…Async` convention, with no change in behaviour.

Everything that runs an action goes through `IAction<in T>`, whose single method is misspelled `InvokeAsyc`. The abstract base action already forwards to a correctly spelled protected `InvokeAsyncCore`, so the public name is the odd one out. In this file, creating a volume, initializing it and setting the Balanced cache policy for write-back all call the misspelled method. Renaming the method on the interface breaks every implementer and caller at compile time. That is the right way to do it. An obsolete alias would leave two names around, and the misspelling would never really go away. So I rename the interface method and the base-class method, then update each call site: volume model methods, RAID creation, rebuild, mark-as-spare, clear metadata, rebuild-on-hot settings, add disk or volume to array, and so on.

Behaviour must not change. The arguments, the awaits and the refresh through `SetCreatedVolume` stay exactly as they are. `Cancel()` in the volume component still calls the action without awaiting it, and I leave that alone on purpose. No new test is needed. A clean build is the real check, and existing tests or mocks that set up `InvokeAsyc` by name probably need the same rename.